When more than one listener subscribes to the body/header data-receive events or to the BodyLoaded/HeaderLoaded events, raising them asynchronously fails instead of notifying everyone. This happens for progress reported from a fetch and for every loaded notification. Asynchronous raising should work with any number of subscribers, and each one should get the notification. Several parts of an application often need to track the same download, so this matters.

When invokeAsync is set, OnBodyDataReceive and OnHeaderDataReceive call BeginInvoke on the whole stored delegate. OnBodyLoaded and OnHeaderLoaded always do this. Once a second handler is attached, the field holds a multicast delegate, and .NET only allows BeginInvoke on a delegate with a single target, so the call throws an ArgumentException. With one subscriber everything looks fine, which is probably why this has gone unnoticed. The synchronous path, a direct call of the delegate, already handles multicast and stays as it is.

My fix is to walk GetInvocationList() in all four methods and call BeginInvoke on each entry, cast to DataReceiveHandler or EventHandler to match the field's type. I could instead push one whole-delegate call onto the thread pool. That would run the subscribers one after another on a single worker, so a slow or throwing handler would delay or cut off the ones behind it. Per-handler BeginInvoke keeps each subscriber independent and matches how a single subscriber behaves today. EndInvoke is still never called, the same as now. A test should attach two handlers to each of the four events, raise each one asynchronously (invokeAsync true where it applies), and check that both handlers fire and that no exception escapes the On… method. It should also check that a single subscriber still works.